The "last stand" and "revival" survival checks, applied after the main character takes damage, are copied into several attack and defense scripts. Every copy must stay identical, or a character may survive on one damage path and die on another. Consolidate them into one shared behaviour.

Right now, after enemy damage lands, Ataque_Normal checks the survival rules inline. If _persoPrincipal_HP is at or below zero and last is set, HP becomes 1 and last is cleared. If HP is still at or below zero and revival is set, HP becomes half of _persoPrincipalBackup_HP and revival is cleared. Ataque_Magia and Defesa each have their own private verificarSobrevivencia with the same logic, so there are at least three copies to keep in sync. All of the state already lives in static fields on Inicio_Batalha, so a public static method there is the natural single home for it. Pulling a shared instance helper into one of the attack classes would not fit, because they are separate MonoBehaviours.

Order matters. last has to be checked before revival, so a character holding both uses last first and keeps revival for later. Because HP becomes 1 after last, the revival check then does nothing. I'll delete the private copies in Ataque_Magia and Defesa and point every call site, including the partial Ataque_Magia pieces, at Inicio_Batalha.verificarSobrevivencia. A test should cover four cases: lethal damage with only last set, with only revival set, with both set (last is consumed and revival stays), and with HP above zero (nothing changes).